The shared library still carries an Internet Explorer version lookup that reads the machine registry, left over from the IE-based download handling that is being retired. Nothing needs it any more, so it should go, and the library should stop depending on registry access.

Alongside the OS version helper, the class has GetIeVersion. It opens the Internet Explorer key under HKLM and reads svcVersion, falling back to Version. It parses the part before the first dot into a byte and logs any exception through Logger.Instance. The urlmon callback machinery, the HTTP header helpers and the content-type whitelist are being stripped from the shared code. Once they are gone, this lookup probably has no remaining callers. I still need to check every caller in the solution before I delete it. The method's only registry use is here, so the Microsoft.Win32 using can go with it.

I could keep it as a harmless utility, but a dead public method invites new dependence on a browser engine we no longer drive. Deleting it is cleaner. The OS version method beside it stays unchanged. There is no behaviour left to test, so the build itself is the check: it must compile with no missing references to GetIeVersion.